When you pick the "Random" map on the world selection screen and the draw happens to land on the Random entry itself, the game tries to load that placeholder as a real battle map. A Random pick should always end on an actual map, however many draws that takes.

On Enter, the world selection scene reads the map info at the cursor. If its Title is "Random", it draws one replacement from _worldMaps.Maps with Randomizer.GetInt, then passes the result to Game.LoadWorldMap. The Random entry is probably one of those Maps, so a single draw can hand the placeholder straight back. Turning that one `if` into a `while` keeps drawing until the title is no longer "Random". I prefer that to excluding the entry from the pool or shifting the index, because it leaves the distribution over real maps unchanged and needs no extra bookkeeping. The loop only ends if at least one real map exists, which seems likely, but I should still check it.

For the test, I extend the existing world selection test. It goes back to WorldSelectionScene, retitles the selected map "Random", and seeds Randomizer so the first draw (new Random(seed).Next over maps.Length) lands on that same entry. That assumes Randomizer wraps System.Random in that way, which I need to confirm. It then presses Enter, runs until the BattleScene, and asserts that the battle's _mapInfo is not the Random entry.